The data-type enum now uses mixed-case names for some members, such as the float and string types. The serialization code that turns data types into numeric codes and back must follow this, so the project builds and saved data still reads the same.

This serializer has two switches. One maps each EnumDataTypes value to a numeric code: INT16 is 1, INT32 is 2, FLOAT is 3, BOOL is 4, STRING is 5 and UNKNOWN is 6. Any other value gives 0. The other switch reverses the mapping, and any unmatched code gives INVALID. The enum's FLOAT and STRING members are becoming Float and String. Long, Bit and Word change the same way elsewhere in the project. The old names here will therefore stop compiling. I only point the case labels and return values at the new names. The codes themselves must not move, or data written earlier would decode to the wrong type.

I could keep the old names as aliases with the same values. But two labels for one value would clash in switches like these, and the rename is meant to be applied everywhere. INT16, INT32, BOOL, UNKNOWN and INVALID keep their names. A test should run every type through both switches and pin code 3 to Float and code 5 to String. It should also check that a type with no mapping gives 0 and that an unmatched code gives INVALID.